When logging out from the drawer fails, the error handler always closes the top popup. If the failure happens before the loading popup is shown, it closes some other popup the user still needs. The handler should close the loading popup only, leaving unrelated popups open.

In the LogOut_Tapped flow, the catch block calls Application.Current.MainPage.Navigation.PopPopupAsync(true) unconditionally. The existing comment already admits the flaw: it assumes the loading popup is on top. An exception thrown before that popup is pushed makes the catch remove whichever popup happens to be on top. The cleanup must check what it is about to close rather than assume.

I'll check Rg.Plugins.Popup.Services.PopupNavigation.Instance.PopupStack.LastOrDefault() and pop only when it is a LoadingPopup. LastOrDefault also covers an empty stack, because null fails the type test. Tracking whether the push happened with a local flag is another option, but it could go stale if something else changes the stack, and the stack is the real state. The logging stays the same. System.Linq probably needs to be imported for LastOrDefault, which still needs a look. A test should throw before the loading popup is pushed and confirm the existing popup survives, then throw after the push and confirm the loading popup is closed.